When the file viewer is filtered to a folder such as "sub1", it also lists files from a sibling folder whose name merely starts the same, such as "sub10". Filtering by a folder should show that folder and its subfolders only, so the results stay accurate.

The viewer's folder filter keeps a row when its stored dir_path satisfies dir_path.StartsWith(_fileLocation). That is a bare string prefix, so "root/sub10" passes for "root/sub1". The library's file search has the same flaw in a looser form: filePath.Contains(path) accepts any full path containing the folder string. My fix is to require a directory separator right after the folder, trimming any trailing separator first so a path that already ends in one still works. This keeps the cheap, case-sensitive string test and still lets subfolders match. A full path normalisation could also work, but it would need more care around how the stored paths are formatted. One edge case needs a check: dir_path may equal the chosen folder exactly with no trailing separator. The new prefix would then reject it, so I have to see how dir_path is stored.

For the test, I build a root that holds a "sub10" folder with a file in it, then filter by root/sub1. I expect no errors from Apply, and the list should still show only "Report O'Neil.txt" and "beta.log", with nothing from sub10. The drill-down paths that call the library (OnFoldersCellClick, OnSearchSubfoldersClick) also need a sibling test.